The integer `Sum` overloads for DataTable columns silently wrap when the running total leaves the result type's range. For example, `int.MaxValue` plus 1 comes back as `int.MinValue` with no error, so callers get a plausible but wrong total. A single out-of-range cell already throws `OverflowException`, so the behaviour is inconsistent. An overflowing total should throw the same way, for every signed and unsigned width.

Separately, `CreatePivot` crashes with `IndexOutOfRangeException` when no primary columns remain, such as a table that has only the significant column. It should return a pivot with no rows.

Today the `Sum` overloads for short, int, long, ushort, uint and ulong all accumulate with `outValue +=` and the result of the matching `Convert.ToXxx` call. The per-cell conversion is already strict: `Convert.ToInt16` on 40000 throws, and so does `Convert.ToUInt16` on -1. The addition, though, runs in the default unchecked context. That means 30000 + 30000 as shorts becomes -5536, and a uint total past `uint.MaxValue` wraps. The comments even record this wrapping as the behaviour. I consider it a bug. A sum that overflows and quietly returns a wrong number is worse than one that throws, and it is inconsistent with how a single bad cell is treated.

I prefer not to wrap the whole method body in a checked block, because that would make the scope of the change less obvious. Instead I make each accumulation explicitly checked. For int, uint, long and ulong, `checked(outValue + x)` is enough, since the addition happens in the operand type. For short and ushort, the operands promote to int, so the addition itself never overflows at 16 bits. There the check has to sit on the narrowing cast, `checked((short)(...))` and `checked((ushort)(...))`, which throws as soon as the int total leaves the 16-bit range. The exception propagates rather than turning into a false return, which matches the existing note that a negative ushort cell reaches the caller. The stale comments about wrapping need rewording. The gap between the long and ushort overloads may hold other integer overloads, and those still need a look for the same pattern.

The pivot problem is in the primary-column handling. After hidden columns are filtered out, `IsAllColumnDataTypeIdentical` is called on what remains. For an empty array it returns true, as the existing comment says, and then `primaryColumns[0]` throws `IndexOutOfRangeException`. Rather than changing `IsAllColumnDataTypeIdentical`, whose vacuous truth for an empty set is reasonable and may be relied on elsewhere, I add a `primaryColumns.Length > 0` guard before indexing. `primaryColumnDataType` then keeps whatever value it started with. I still need to confirm that the code building the pivot columns and rows copes with that value and with an empty primary set, rather than just moving the failure further down.

The edge cases to keep in mind are these. A total that lands exactly on the type's maximum must still succeed. Negative intermediate totals for signed types must keep working. The rounding-to-even behaviour of `Convert.ToInt64` on fractional cells is unaffected, since only the addition changes.

For tests, one should build an int column holding `int.MaxValue` and 1 and assert that `Sum` throws `OverflowException`. Another should create a table whose only column is a string "Name" with one row "A", pivot it on that column, and assert that the pivot's columns are "Name" and "A" and that it has zero rows.